The gauge editor form no longer builds. It still refers to the old digital, linear and sliding-scale gauge classes and to a separate theme type, and it imports a font-combo namespace, all of which are gone from the project. The form should work with the project's current gauge controls, so that it can be opened on any digital, linear, circular or sliding-scale gauge again. Themes should be held in the same settings model that the form already edits for a gauge. Until this is fixed, neither gauges nor themes can be edited.

KV_F_Accueil keeps one typed field per gauge kind: jaugeSimpleEnCours, jaugeLineaireEnCours, jaugeCarousselEnCours and jaugeCirculaireEnCours. It also holds two model objects, ObjGauge and ObjTheme. The main loading path tests the incoming gauge with a chain of is checks. On a match it casts the gauge into the right field and sets ObjGauge._jaugeType, which is 0 for digital, 1 for linear, 2 for circular and 3 for sliding. For linear and sliding it also copies the orientation. Separate private constructors take each concrete gauge type directly. Today the digital, linear and sliding parts all refer to Digital_KiGauge, Linear_KiGauge and SlidingScale_KiGauge. ObjTheme is typed as GaugeTheme, and the file imports UI_FontCombo.FontFamilyComboBox.

The gauge controls the project actually uses are now Digital_DalsaTia, Linear_DalsaTia and SlidingScale_DalsaTia. The preview code that rebuilds a gauge from ObjGauge needs the same change in its switch on _jaugeType, and the alarm and dial-type code moves from the TypesDeJauge enum to JaugeType in NormeLia.Module_KiGauges. Leaving this form on the old names means it cannot compile. So I retype the three fields, the three is/cast pairs and the three constructor parameters. I don't add adapter classes or aliases, because that would keep two names alive for the same control.

For themes, GaugePeldaria already carries every setting the form edits, from colours as ARGB ints to thresholds, text and flags. Its documentation says it is also what the Theme\*.xml files hold. A second class with the same fields would only have to be kept in step by hand, so ObjTheme becomes a GaugePeldaria. The font-combo import has nothing left to serve once those types are gone, so it goes. I still need to check that no leftover reference in this form depends on it, such as a FontFamilyComboBox on KV_F_SelectionPolice or in the designer file.

The circular branch still names Circular_KiGauge, and I'm not touching it here. I need to confirm that the type still resolves under that name and that the preview code's circular case agrees with it. The comments that describe typeGauge as always 0, with the kind told apart only by _jaugeType, stay true because those assignments don't change. The same goes for the remarks that an unmatched type or a null gauge falls through, and that NumericUpDown assignments outside their range throw. If any of the new gauge classes inherit from one another, the order of the is tests would decide which branch wins. Right now the tests form an else-if chain where the first match wins, so that is worth a quick look.

Beyond this file, every caller of the three private constructors, and any factory that hands gauges to the form, has to pass the new types. Theme save and load code that used GaugeTheme must now serialise GaugePeldaria. Older theme files written with the previous root type may not deserialise as they are, and I have to decide whether that matters or whether old themes are simply regenerated. The _attachedObject field is marked XmlIgnore, so a theme file will not carry the attached control.

A test should open the form on one instance each of Digital_DalsaTia, Linear_DalsaTia, Circular_KiGauge and SlidingScale_DalsaTia. It should check that _jaugeType comes out as 0, 1, 2 and 3, and that the orientation is copied for linear and sliding. A second test should save a theme from a GaugePeldaria with non-default colours and thresholds, load it back into ObjTheme, and check that the fields match.